The raw LED exporter is hard to read because its names do not match what the values hold. The helper that gives the largest port's byte count (positions times three) is called as if it counted units per frame. The real per-frame size is the stride, which is that value times the number of ports. The variable holding the whole file length is just called "data". Whoever maintains the header layout or the frame interleaving can easily mix these up. The names should say what each value is, and the exported bytes must stay exactly the same.

Right now the private helper UnitsPerFrame walks scene.Ports and returns the largest p.Positions.Count * 3. That is the byte span each port gets inside one frame. SizeOf and the build routine both use it. In the build routine it goes into uPerFrame. The stride is then ports.Count * uPerFrame, and that stride is the true size of one frame. uPerFrame is also written into the header at offset 12, and stride goes at offset 16. So the name says "per frame" for a value that is per port, right next to a value that really is per frame. The inner copy loop, k < uPerFrame, pads each port's slot with zeros past ledCount[i]. That reads correctly only if you already know the value is per port. Also, the local "data" is not data at all. It is the total file length: HeaderLen plus frames times stride, checked against int.MaxValue and then used to size the byte array.

The fix is a pure rename. UnitsPerFrame becomes BytesPerPort, uPerFrame becomes bytesPerPort, and data becomes fileLen. I considered folding the stride calculation into the helper or renaming the stride too. But stride is already the accurate name for the per-frame size. Changing how things are computed would put a refactor risk into what should be a readability fix. Because the helper is private, every caller is in this class: SizeOf and the stride computation. All of them get renamed together.

There is one small cleanup in the length calculation. I drop the explicit (long) cast on HeaderLen. The multiplication (long)frames * stride is already long, so the addition is still done in long arithmetic. The int.MaxValue check keeps working the same way. Nothing else in the byte layout changes. The magic, the delay clamp, the port count, the 3 at offset 7, the frame count, and both size fields keep the same positions and values.

A test should pin down that the exported byte array is identical for a scene whose ports have different position counts, so the zero padding gets exercised. It should also check that SizeOf equals the produced array's length, including when FrameCount is zero and Math.Max(1, …) forces one frame. Finally, it should check that the header words at offsets 12 and 16 hold the per-port byte count and that value times the port count.